The test that opens FrmGame on a separate STA thread can hang or fail under Mono. The main test thread blocks on its wait, but Mono may pass a message for that thread's windows to the test thread and wait for it. The test should finish reliably on Mono as on Windows.

The test starts an STA thread that shows FrmGame with a 50 ms timer. The timer takes the form's close off and closes it early, and the thread then sets `visto`. Meanwhile the main test thread sits in `Assert.True(visto.WaitOne(60000))`, a plain kernel wait that pumps no messages. Under Mono, a window on the worker thread can hand a message over to the test thread and wait for it to be handled. Because the test thread is blocked, the worker never finishes and the wait probably runs out.

I'll swap the blocking wait for the existing `Attendi` helper. It polls `visto.WaitOne(0)` and presumably keeps processing messages between polls, which lets the handed-over work run. That helper's timeout and failure path still need a check so the test still fails rather than spinning forever. I'll also set `IsBackground = True` on the thread, so a stuck form cannot keep the test host alive. The comment should state why the test thread pumps while it waits. The assertions that follow stay as they are: the closed connection makes `ExecuteCmd` return Nothing, and the title is checked.